The insurance edit tests cover payor details and the provider number, but nothing checks a subplan's revenue code. A user opens a subplan such as Memory Care under a plan and picks a revenue code with the Select... chooser. The code, and the record behind it, should be saved and shown again the next time the dialog opens. A regression here would silently lose or mislink billing codes. The suite should catch this by driving the chooser itself, not by typing into the field.

The existing test opens the payor-level edit dialog against the full dataset. It checks that notes and last name come back, and that the provider number shows for the facility. No case covers a child plan, and none covers the revenue code chooser. I will add a Memory Care subplan node (InsuranceID 33, ParentID 32, xInsuranceID 4) to the plan's Nodes, so the dialog sees a real parent. Then I open FormInsuranceEdit on it in Edit mode.

Clicking btnRevenue probably shows FormServiceCodeChoose modally and blocks. So a Timer set up beforehand has to find the open chooser and set txtCode to "04" to filter the list. It then makes row 1 of dgvCode current and clicks btnSelect, as a user would. Setting txtRevenue directly would skip the path that records the hidden code ID, which is the part most likely to break.

The test should pin down several things. The text box reads "0430" right after selection. After I reopen the dialog for the same subplan, txtRevenue is still "0430" and lblRevenueCodeID is "5". The ID check shows that the link to the code row was saved, not just the display text. I expect "0430" and 5 to be the values the fixture data gives for row 1 of the filtered list, but I still need to check that.

Before btnUpdate I set cmbLC to index 1, since update probably needs that field chosen. I wrap the click in CloseMessageBoxes so a confirmation box does not hang the run. The dialogs are disposed through using blocks, as the surrounding cases already do.